Several methods in the parameters manager use placeholder local names that hide what they hold. Examples are parameter1, subDevice1, uiValue through uiValue7, s1, s2, s1String and s2s. There is also a variable called attrMinValue in the two max-value update methods, even though it actually holds the max-value attribute. Anyone reading or reviewing these methods has to trace every variable back to see what it means, and the min/max mix-up invites mistakes. Please rename these locals to say what they hold. Behaviour must not change at all.

The code works, but several methods are hard to read because their locals are named by position, not by meaning. The worst case is the method that fills ValueByMnemo. It declares uiValue through uiValue7, and each one receives a specific attribute: NCV, VCAL, SPN, the area code, SFE1, SFE2, O1CT and GPRX. The area code is stored under "ZON" for DriveAtv31 and under "ARE" otherwise. When a reader sees "SFE2" paired with uiValue5, they have to count declarations to confirm it. I want each ushort named after its mnemonic: uiNcv, uiVcal, uiSpn, uiArea, uiSfe1, uiSfe2, uiO1ct and uiGprx.

The displayed-value update logic has the same problem. There, s1, s2, s1String and s2s stand for four different strings:
- the attribute's own displayed text, from AsDisplayedValue;
- the string returned by ps2Interpreter as the default or current displayed value;
- the current contents of attrDisplayedMnemoValue;
- the text chosen to write, which is the attribute text for IEnumDerivedType values and the interpreter string otherwise.

I'll call these attributeDisplayedValue, interpreterDisplayedValue, oldDisplayedValue and newDisplayedValue. The comparison then reads as "write only when old differs from new", which is what the existing comment already says.

In UpdateParameterDisplayedMaxValueAttribute and UpdateSimpleParameterMaxValueAttribute, the local is named attrMinValue, but it is fetched with _ATTRIBUTE_DISPLAYED_MAXVALUE in the first method and _ATTRIBUTE_MAXVALUE in the second. That name is misleading, so it becomes attrMaxValue. I am not touching the constants themselves; they are already correct.

The remaining renames are smaller:
- subDevice1 is the device fetched from MODEL_PATH, whose SubDevices are then iterated. It becomes systemDevice in UpdateErrorParametersPersistance and in the gating-off method. The existing subDevice local keeps its name, because it really is the sub-device.
- parameter1 in the loop over slowModel.GetParameters() becomes parameter.
- In the range-rebuilding code, range and range1 become keptRanges and keptRange, since that list holds the allowed ranges that are not ISetRange.

I considered going further, for example replacing the repeated TryParse blocks with a helper or a table keyed by mnemonic. That would change the method's structure and make this harder to review as a pure rename. I also noticed the redundant (ushort) cast on the GPRX value, and the area switch runs on sValue even when the Area attribute is missing. I'm leaving both exactly as they are so behaviour is untouched. If they need attention, that belongs in a separate change.

I need to check that no new name collides with an existing local or field in the same scope:
- parameter already appears as a method parameter name elsewhere, but not inside that loop's method as far as I can tell. I'll let the compiler confirm.
- newValue already exists alongside newDisplayedValue, and the two are distinct.
- Every old name must be replaced at every use in its method, including the out arguments and the ChangeFrom and ChangeFromString calls. A missed one will simply fail to compile, which is a useful check.

Since all of these are private locals, nothing outside the file depends on them.

No new behaviour needs testing. What matters is that existing tests for ValueByMnemo still pass. That includes the key set for both drive references: ZON versus ARE, and O1CT and GPRX only for DriveAtv312. The displayed-value update should still write only when the text changes, and should still pick the enum text for IEnumDerivedType attributes. The max-value attributes should still be updated from the same attribute keys.